Callers that turn a stored start-type string into a start type must always write StartTypeEnumHelper.GetStartTypeForDatabaseString(...), which reads clumsily at each call site. We want that conversion readable directly on the string, as an extension. We also want the helper class to be plainly stateless and never instantiated.

StartTypeEnumHelper holds only static members: a static dictionary mapping StartTypeEnum values to their database strings, a reverse lookup GetStartTypeForDatabaseString, and GetHumanReadableStringForStartType. Yet it is declared as an ordinary public class, so it can be instantiated for no reason. Since every member is static, I mark the class static. That is also what C# requires to declare extension methods. I then add `this` to the string parameter of GetStartTypeForDatabaseString. An extension is lighter than a new wrapper method, and existing static calls such as StartTypeEnumHelper.GetStartTypeForDatabaseString(HardwareSetting.StartType) keep compiling unchanged.

The lookup itself stays the same. An unmatched or null string still yields default(StartTypeEnum) rather than throwing. Calling the extension on a null reference is legal, and it should follow that same path. I still need to check whether anything instantiates the class or derives from it, since either would break. A test should pin that a known stored value maps back to its enum through both call forms, and that null and unknown strings return the zero value.